The grade curve settings dialog shows a live preview of each letter grade's adjusted threshold. That preview can disagree with what grading actually applies once the settings are saved. The dialog works the curve out on its own, and its figures are not rounded the way the grading service rounds them. So an instructor can see, for example, a fractional B cutoff that differs from the one students are graded against. The preview should show exactly the thresholds grading will use for the current N1, N2, end grade, offset and per-grade adjustments.

Right now the preview method in GradeCurveSettingsWindow rebuilds the curve itself. It takes every letter grade from _letterGradeService except F and finds the chosen end grade, returning early if that grade isn't in the list. It spreads the grades up to and including the end grade along min + (first − min)·(1 − r^N2)^(1/N1), adding _offset and each row's own adjustment. The powers are computed in double and converted back to decimal. Grades past the end grade get the end grade's adjusted threshold plus their own adjustment. The resulting decimal goes straight into AdjustedThreshold with no rounding at all.

That is the cause of the mismatch. _gradeCurveService already has GetAdjustedThresholds, which takes a GradeCurveSettings and is what grading goes through, and it rounds its results. The window has a second copy of the formula that doesn't round. Even if the two copies agree today, any later change to the service's curve would quietly leave the preview behind. So the fix is to have the preview ask the service, not to add rounding to the window's copy. Copying the rounding rule would just be a third thing to keep in sync.

To call the service the preview needs a GradeCurveSettings built from the controls. Save_Click already builds exactly that object inline: N1, N2, the offset, DistributionEndGrade and GradeOffsets taken from every row in _adjustments, including rows past the end grade. I'll move that into a private CreateSettings(n1, n2, endGrade) helper. The preview then passes the same object to GetAdjustedThresholds that Save passes to SaveSettings. That way preview and save can't describe different settings. Save_Click keeps its behaviour: it saves, sets DialogResult to true and closes. Cancel still leaves DialogResult unset. The preview becomes a loop over _adjustments that copies thresholds[LetterGrade] into AdjustedThreshold, followed by the existing refresh of the list rows.

There are edge cases where the local code had its own guards. It returned quietly when the end grade wasn't found. Now that case depends on what GetAdjustedThresholds does with an unknown DistributionEndGrade, and I should check whether it throws. The indexer lookup throws if any row in _adjustments has no key in the returned dictionary. The old code excluded F, so _adjustments probably holds only the non-F grades. Whether the service's dictionary covers exactly those grades, no more and no fewer, still needs a look. The single-curved-grade case used to be special-cased in the window. I'm assuming the service handles it the same way, but I'll confirm that too. The early return on invalid N1/N2/end-grade input stays ahead of all this, so the service only sees parsed values.

Nothing else in the file should need to change. The helper's doc comment keeps the note that GradeOffsets includes rows past the end grade, and the old inline comment goes away. _letterGradeService may no longer be used by this method. If nothing else in the window uses it, that's worth noting, but I won't remove it without checking.

A test should pin down that, for a given set of controls, each row's AdjustedThreshold equals what GetAdjustedThresholds returns for the matching settings. The case that matters is parameters where the raw curve gives a fractional value, since rounding is the visible difference. The N1 = N2 = 1 example from the old comment (four grades, 90 down to 60, giving 90, 80, 70, 60) makes a good sanity check. It should be paired with N1 or N2 values that produce non-integral thresholds, and with an end grade before the last grade so the trailing rows are covered. A second check should confirm that Save persists the same settings the preview was computed from.